The conduit control structure property grid editor model does not build. Its base list-view editor model is constructed with a set of dependencies: the element manager, numeric presentation manager, event channel, undo manager, application model and project. The property grid model has no way to pass them on. Its field-filtering switch also names control structure, orifice shape and weir type values that do not match the members those enums actually have. The grid should build and show the right fields for each orifice, weir and control-function selection, so users editing conduit control structures see the right inputs.

The class ConduitControlStructurePropertyGridEditorModel derives from ConduitControlStructureListViewEditorModel and implements IPropertyGridEditorModel. It declares no constructor of its own. Its filtering logic rebuilds the field list on every FilteredFieldDefinitions call. It uses ApplyFieldReturningVal to read the selector field, then switches on the returned enum value to decide which extra fields to add. There are three levels of selector: CsControlStructure, then CsOrificeShape under an orifice, then CsStructureWeirType under a weir.

The first problem is construction. The base list-view model takes six arguments: manager, npm, channel, undomanager, aapplicationmodel and project. It probably offers no parameterless constructor, so this subclass cannot be instantiated, and probably cannot compile, without one that forwards them. The storage chamber property grid model has the same shape and needs the same kind of pass-through constructor. I follow that pattern: same parameter order, the same framework types, and an empty body. I do not look the dependencies up inside the class. The list-view model already owns them, and the property grid model only adds filtering.

The second problem is the enum member names. The switch refers to names such as Orifice, Weir, PressureFlowControl, Circle, Rectangle, RoadwayWeir, SideWeir, BroadCrestedWeir, TrapezoidalWeirWithSideContractions and VNotchWeir. The enums name their members after the domain structure types instead. CsControlStructureEnum has CsOrificeStructureType, CsWeirStructureType and CsConduitControlFunctionType. CsOrificeShapeEnum has CsCircleOrificeType and CsRectangleOrificeType. CsStructureWeirTypeEnum has CsRoadWeirType, CsSideFlowWeirType, CsTransverseWeirType, CsTrapezoidalWeirType and CsVNotchWeirType.

I could add aliases to the enums, but those enums probably mirror the domain model. Renaming the case labels keeps this class in step with them. The field names used in each case already carry the same prefixes, for example CsRectangleOrificeType_CsOrificeWidth and CsVNotchWeirType_WeirAngle. That makes the mapping easy to check case by case.

The one mapping that needs care is broad-crested to transverse. The fields under that case are weir length, weir coefficient, top elevation and number of contractions. Those fit a transverse weir, so I map BroadCrestedWeir to CsTransverseWeirType. I leave PondPack's own BroadCrestedWeir alone, because that enum belongs to the pond outlet grid and is separate.

The fallthrough behaviour stays as it is. A control structure value that matches no case shows only the common fields and the selector. An orifice shape other than circle or rectangle adds no size fields. An unmatched weir type adds nothing beyond its selector. Only the labels change, not which fields each case applies or their order, and the grid shows fields in the order they are added.

The comment about pressure flow control using the US flow unit, while free fall shows the SI one, describes behaviour I am not touching here. I should still check that the free-fall case label matches a real CsControlStructureEnum member. Other call sites that create this editor model need a look too, because they now have to supply the six dependencies.

A test should build the model with stub dependencies and set each selector value in turn. It should then check the exact ordered list of field names returned. That covers each orifice shape, each of the five weir types, the control-function case, and an unmatched value that yields only the common fields and the selector.